When a combo is made only of time bugs, no fly positions are recorded, and working out where the combo text goes reads index -1 of the fly position array. The tongue angle with a single vertex reads index -2. Both should fall back to zero instead of reading out of range.

GetComboTextPosition uses flyPositions[numFlyPositions] when maxFliesReached is set. Otherwise it always reads flyPositions[numFlyPositions - 1]. If numFlyPositions is 0, for example when the combo was all time bugs, that is index -1. I keep the maxFliesReached branch as it is. I guard the other branch with numFlyPositions > 0 so the default Vector3.zero is returned. I considered clamping the index, but that would point the text at a stale or unrelated slot. Zero is already the declared default, so it is the honest fallback.

GetTongueAngle returns 0 only when index < 1. With index equal to 1, the segment calculation reaches index -2, as its own comment admits. A segment needs two vertices, so the guard becomes index < 2, and the doc comments change to match.

Tests should pin down that GetComboTextPosition with zero flies and maxFliesReached false returns zero. With one fly it should return that fly's position. GetTongueAngle should return 0 for index 0 and 1, and give a real angle from 2 upward. Callers that position the combo text probably deserve a look, to check that zero is acceptable there.